On the loose sales entry form, the party panel closes and the edit button resets after saving a party, even when the save fails, for example because the party name is blank. The panel should stay open in that case, so the user can fix the input instead of losing it.

SaveParty is a void method. It checks txtSuplName and probably returns early when the name is empty, or when other validation fails. The caller runs after SaveParty no matter what: it sets btnEditParty back to "Ed&it" and hides PanelPart, PanelParty and DgvParty. So a rejected save closes the panel as if it had worked. The caller has no way to tell success from failure. The only sure success point is the end of SaveParty, where it sets FlgParty to 0 and moves focus to txtSalesMan.

I could change SaveParty to return bool, but it may have other callers that I still need to check, and every early return would need editing. A smaller change is a private field, partySaved. SaveParty clears it at the start and sets it true only at that final success point. The caller then returns early when the field is false, which leaves the panel and the button text as they are. This also covers any early exit I don't list one by one. A test should try saving with an empty party name and confirm the panel stays visible and the button text is unchanged. A valid save should still close the panel.